Clicking the matrix lines on the home screen is meant to open the matrix mixing panel, but it does not behave like clicking any other tile. It tries to navigate a region on its own, so the panel may not open in the usual place. A click on the lines should open the matrix panel through the same path a tile uses, carrying the active node and channel type.

Today `Click` in the lines view model resolves `IRegionManager` from `ContainerLocator.Container` and calls `RequestNavigate("DetailsRegion", "In_Out_MatrixMixView")`. If there is no container or no region manager, the null-conditionals make the click do nothing, silently. Tiles do not work this way. They publish a `MessageEventArgs` with `ConstMessage.MsgViewPop` through `MessageEvents`, with themselves as `Param`, and the shell probably opens the panel from the tile's `PanelName`. I want the lines to take that same route. I don't want to keep the region request and add special handling beside it. I'll give the lines a small private `ProcessViewModelBase` whose `PanelName` is "In_Out_MatrixMixView". I'll create it lazily with `ActivatedNodeCode` and `ActivatedChannelType` and publish it. Then the Prism Ioc/Regions usings can go.

The test should set a current device, build a `MatrixLinesViewModel`, and hook `MessageEvents.MessageEvent`, unhooking it in a finally block so other tests aren't disturbed. After `ClickCommand.Execute()` it checks that the message is exactly `MsgViewPop` and that the param is a `ProcessViewModelBase` whose `PanelName` equals `nameof(In_Out_MatrixMixView)`. That ties the string to the real view name.